After a fusion, the EXP bar animation and its bip sound are out of sync. The sound plays for the wrong length of time, so it stops early or runs on after the bar has finished filling. Also, the level-up jingle plays even when the base monster was already at max level before the fusion. The sound should last exactly as long as the bar fill, and the jingle should play only when the monster actually reaches max level.

The bar grows by fillRate * Time.deltaTime each frame, so fillRate is fill per second. The time to cover a remaining distance is therefore that distance divided by fillRate. The current code multiplies instead. In the full-bar branch it passes (1 - fillAmount) * fillRate to PlayForDuration. In the final partial branch it passes _tVal * fillRate, which uses the absolute target and not the distance still left from the current fillAmount. I'm changing these to (1 - fillAmount) / fillRate and (_tVal - fillAmount) / fillRate. Both durations are taken at the moment doPlayEXPBips flips, which is when the segment starts. I'm keeping the sound computed once per segment rather than stopping it when the fill completes, because the duration is easy to derive. This assumes fillRate is never zero, which is worth checking where it gets set.

In OnFinish, the check _tLvl == _data.maxLevel also fires for a monster that started at max level. Requiring _data.currentLevel < _data.maxLevel limits the jingle to a real transition. A test should check the sound duration against the fill time for both segment types, and confirm that a monster already at max level gets no level-up sound.